The XML doc comment about the InvalidCastException and about nothing being advised until the first handler is added sits on the explicit StateChanged event, where it makes no sense. It describes the DInetEvents_EventProvider constructor. It should document the constructor so IntelliSense and generated docs show it in the right place.

The summary says the cast throws InvalidCastException when the object is not a connection point container, and that nothing is advised until the first handler is added. That describes the DInetEvents_EventProvider constructor. The constructor casts its container argument to IConnectionPointContainer and stores it in m_ConnectionPointContainer, and it does not advise anything. Right now the comment is attached to the explicit DInetEvents_Event.StateChanged event implementation. That event's add accessor just forwards to add_StateChanged. So tooltips show the cast note on the event and show nothing on the constructor.

The fix is to move the same text, word for word, so it sits directly above the public constructor. I am not rewording it or splitting it across both members. Behaviour does not change at all, so there is nothing to test beyond the documentation attaching to the constructor. I should probably check whether other event providers in the project have the same misplaced comment.